The mark balance query form for EGAIS creates its grid popup menu without any owner container, so the menu is never disposed when the form is closed. Each time the form is opened and closed, the menu and its resources stay alive. The popup menu should be owned by the form's component container so it is cleaned up together with the form, as designer-generated forms normally do.

In InitializeComponent, popupGridMenu is built with the parameterless DevExpress.XtraBars.PopupMenu constructor. That form of the constructor leaves the menu with no container. The form's `components` field, which the designer normally declares and the generated Dispose walks, is never set here. So nothing tracks the menu, and it outlives the form. The designer usually produces the `components` container and the container-taking constructor when a component is dropped on a form. This file probably just lost that pairing.

The fix follows the designer's pattern. I create `this.components` as a new System.ComponentModel.Container at the very top of InitializeComponent, before anything uses it. Then I pass it into the PopupMenu constructor. I prefer this to disposing popupGridMenu by hand in Dispose because the designer will keep it in sync and not overwrite it. I still need to check that the Dispose override in the designer file disposes `components` when it is non-null and that the field is declared. It probably is, since it is standard. A quick check is to open and close the form repeatedly and confirm that the menu's Dispose is called. The menu should still appear on right-click in the grid.